The graphical view form does not compile: some of its fields are declared twice, and the name `Panel` is ambiguous. Because of this, the viewer cannot be built or driven by the new automated UI tests under Xvfb. The form should build cleanly and behave exactly as it does now.

The declarations region of this partial class holds the designer controls. It also holds a block of state fields: m_xMax, m_xMin, m_winChrtSize, m_markers, m_selectedMark, m_phasorChart, cmtrRdr, m_analogChnls, m_statChnls, m_deltaHelper, m_startWidth, the four System.Timers.Timer fields, msg1 and msg1Hdr. These are probably also declared in the other part of the partial class, where the logic that uses them lives, so the compiler rejects them as duplicates. Separately, `Panel` probably resolves to more than one type because of the namespaces the file imports. I will fully qualify pnlChrtDirctHolder as System.Windows.Forms.Panel rather than drop or alias a using directive, since other code likely still needs those imports.

I will remove the duplicate state here rather than in the logic file. That keeps this region limited to controls and leaves each field next to the code that initialises it. Before deleting anything, I still need to check that every removed field really is declared elsewhere. A field declared only here would simply move the build error. The tests look up winChrtViewer by reflection using that exact name, so that field must stay as it is. A test that opens a graph and finds a MultiChart on winChrtViewer pins this down.